The camera code compares the Igloo dome controller against `CameraControllerCore.Nothing`. That compile-time dependency should go, and the viewer's Igloo state and controller enum should come from the viewer's own bridge. Also, many viewer singletons have no short static accessor, so every call site must spell out `aux.Singleton<T>.Instance`.

In AdvancedCamera, when the camera flies to a target, the code keeps the starting rotation if the Igloo mode is active on the ViewerIglooControllerBridge singleton and its IglooController is not `Nothing`. The bridge's property now returns its own nested `state` enum, where `Nothing` is -1 and `ViewerControler` is 0 and the default. So the check has to compare against `ViewerIglooControllerBridge.state.Nothing` and not `CameraControllerCore.Nothing`. The condition keeps its meaning. Since `iglooModeIsActive` stays false in this viewer, the branch never fires here, but it must still compile and read the right enum.

While I'm at it, I'm adding a static `Instance` property to AdvancedCamera. It is a thin wrapper over `aux.Singleton<AdvancedCamera>.Instance`, the same pattern I'm applying to RoomsManager, MapGrid, Markers2 and other classes, so callers can write the shorter form. I'm keeping the existing `aux.Singleton<...>` calls inside the flight code and not rewriting them. Any other references to CameraControllerCore still need a look.